In GetNumUnitData, the counter for leading digits shown before the unit is called cNum, and the per-row unit is held in tmpUnit. The doc comment repeats the cryptic cNum name. That makes the method hard to read next to the topCharaNum field it fills. I want the local names and comment to match the field's meaning, with no change in behavior.

GetNumUnitData walks table.All in order, taking each row's language-specific unit from GetUnitByLang. It stops at the row whose digits equal the string length. A non-empty unit resets the counter to 1, and an empty row increments it. The final counter is then stored in numUnitData.topCharaNum. The counter's name, cNum, says nothing. The summary comment also uses cNum, so readers must map it to topCharaNum themselves. tmpUnit is vague too, since the value is specifically the unit for the current language.

I'll rename cNum to topCharaNum so the local, the field and the comment share one name. I'll rename tmpUnit to langUnit to reflect where the value comes from. I'm also updating the summary's example text, re-wrapping it but keeping the same numbers: a 5-digit-row unit with an 8-digit string gives 4 and zero decimals. A helper method or restructuring would add risk without clarifying more than names do.

Because this is purely a rename, the loop, the break condition, and the assignments to unit and topCharaNum keep their logic. A test should confirm the documented example still yields topCharaNum 4 and the same unit. It should also check that a string whose length matches no row returns the same values as before.